The generated Refrigerator status structure still builds against the old Calrito.Opc.Ua SDK namespaces. The sample parts now run on the Opc.Ua stack. There is a host and a test suite that start an in-process server with a Refrigerator, and they need this type to compile and encode there. Make the structure work with the Opc.Ua encodeable, encoder and decoder interfaces, and keep its data contract namespace the same.

Right now RefrigeratorStatusType imports Calrito.Opc.Ua and Calrito.Opc.Ua.Sdk. It implements Calrito.Opc.Ua.Sdk.IEncodeable, and its Encode and Decode take the Sdk IEncoder and IDecoder. The new sample host and the SampleParts tests reference Opc.Ua, Opc.Ua.Client, Opc.Ua.Server and Opc.Ua.Configuration. They create RefrigeratorState against a StandardServer's SystemContext. For that to work, the generated Refrigerator types have to be Opc.Ua types, so that the server's encoders can handle this structure. I could add an adapter layer or keep both SDK references, but the interfaces are meant to have the same shape. Swapping the using directives and the fully qualified interface names is the least invasive fix.

The method bodies stay as they are: PushNamespace with the same Refrigerator namespace URI, and the DataContract attribute is unchanged. The other generated files in the Refrigerator namespace probably need the same swap, so I still need to check them, including the node state classes and any encodeable factory registration. A test should pin down two things. First, RefrigeratorState builds on the Opc.Ua server. Second, a RefrigeratorStatusType round-trips through an Opc.Ua encoder and decoder with its fields preserved. The existing door test, where OpenCloseDoor changes DoorOpened and DoorClosed, covers the state side.